The shared grid helper that works around Mono showing a committed new row twice is named as if it only ends the new row. It also rebuilds the grid's rows from the list, and that is what callers rely on. The name should say so, with no change in behaviour.

Today `EndNewRow` takes the grid's `DataSource` as a `BindingSource`, calls `EndEdit` and then `ResetBindings(False)`. The callers depend on the second step. Journalfrm3, JournalAdvFrm and RecPayFrm call it before `AddNew`/`SelectNewRow` and before their save paths. Those save paths then read `RowCount`, either to refuse an empty voucher or to size the `Limit` loop that walks the grid. Without the rebuild, Mono's unbound duplicate row would inflate `RowCount`. The current name reads as "commit the pending row", so someone could drop a call as redundant next to `AddNew` and quietly break the count.

I'll rename it to `RebuildRows` and reword its comment. I'm not keeping the old name as an alias, because two names for one routine invites the same confusion. A longer comment alone wouldn't help either, since the name is what shows at every call site. The body stays the same.

Every caller has to move to the new name, including ones I haven't opened yet. A project-wide search is still needed, though VB will fail to compile on any call I miss. A test should show that nothing else changed. After two successive `AddNew`s, `RowCount` should still equal the list count. The save loop should write each line once, and an empty grid should still be refused.